The registration routine in the Lua binding for PredefineUtil wraps every callback in an explicit `new LuaCSFunction(...)` before handing it to `addMember` or `createTypeMetatable`. This makes the registration block noisy and hard to scan next to the comments that explain each entry. I want the block tidied so each registration reads simply as name, callback and flags. What Lua scripts see must not change: the same member names (including `SetLoadAB_s`), the same read-only static properties, and the same constructor with no parent type.

Right now the registration method gets the "PredefineUtil" type table. It then registers `SetLoadAB_s` under that exact script-facing name. It adds five static read-only properties, `IS_RESOURCES`, `IS_RELEASE`, `RELEASE_ID`, `RELEASE_TYPE` and `IS_SCRIPT_RESOURCE`, each with a getter, a null setter and `false`. Last, it calls `createTypeMetatable` with the constructor and `typeof(PredefineUtil)`. Every callback goes through `new LuaCSFunction(Lua_PredefineUtil.X)`. The wrapping is redundant because the parameters are already typed as `LuaCSFunction`. C# converts a method group to that delegate type on its own, so the code behaves the same with or without the explicit construction.

So I plan to pass the method groups directly and leave the names, null setters, `false` flags and the metatable's type argument exactly as they are. I considered a helper or a table-driven loop over the property names, but that would change the shape of the generated-style binding and hide the per-entry comments. Passing method groups keeps each line one-to-one with what it registers. Dropping the explicit `new` does not change the delegate type the compiler builds.

The main risk is overload resolution. If `addMember` has overloads whose delegate parameter types could also accept these methods, a bare method group might become ambiguous or bind to a different overload. That needs a check against the SLua `LuaObject` signatures. The compiler would report ambiguity rather than silently pick something else, unless a single better match exists. A test should load the type in Lua and confirm four things: `SetLoadAB_s` is callable, the five properties read correctly, assigning to them fails, and construction still works.